The events menu lists every enabled event, including events whose target district is not on the current map. Clicking such an event still tries to load it. Locked events should stay listed but should not open, and the menu should remain open when one is clicked.

The events menu test checks the current event's label and that every enabled entry has a row in the scene. It never clicks a row for an event that belongs to another map. EventRowEntry is about to get a guard: if no island view exists for the event's TargetDistrict, the click does nothing. I need a test that locks that in. I don't want to hard-code an event id, so I'll pick the first entry in eventsSystem.Entries that is Locked and whose data is Enabled. Enabled matters because only enabled entries are guaranteed to have a row to click.

After clicking that row, the test should check two things. CloseEventsMenu must still be found, meaning the menu did not close to show an event. The current event's id must also differ from the locked one, meaning LOAD_EVENT never took effect. I'll put this before the filter typing, so the locked row isn't hidden by the "donor" filter. This probably relies on the fixture map having at least one locked, enabled entry, which is worth checking.